Filtering receipts by company tax ID (RUC) gives wrong results. When several companies share the RUC, nothing is returned. When no company has it, the filter is ignored and every receipt shows. Results should list exactly the receipts of any company with that RUC, and none when there is no such company.

Right now, when rucCompaniaValue is not empty, I collect every IdCompania in tblCompania whose Ruc equals it. Then, for each one, I AND a condition that tbl.IdCompania equals that id onto predicate. With one match this works. With two or more, the receipt would need several different company ids at once, so nothing matches. With zero matches the loop never runs and no restriction is added, which the comment treats as intended. In practice, asking for a RUC nobody has should return nothing, not the whole list.

The fix is to build the company conditions as a disjunction and AND that into predicate once. I will start the inner predicate from PredicateBuilder.New with false. That way the OR chain has a neutral seed, and an empty id list stays false, which makes the empty case exclude everything with no special branch. I also need to update the comment to match. Tests should pin three cases: a RUC shared by two companies returns receipts from both, a single match behaves as before, and an unknown RUC returns no rows.